Pressing Abbruch in the batch window while a large picture is still being loaded and resized should stop the job without writing that picture. The target folder should stay empty, so a cancelled run leaves no file the user did not want.

Today DoConvert loads each picture into img and, in pixel mode, replaces it with the result of PictureTools.Resize. It does not dispose the loaded bitmap, and ProgressForm fr is declared deep inside the method. The existing test only covers cancelling between small files. With a 4000×3000 source, the load and resize take long enough that a click can arrive mid-picture. The cancel check probably happens only between files, so the current picture would still be saved. I want the cancel state checked again after the resize and before anything is written. I'll wrap the loaded image in a using block so that dropping the picture does not leak it, and hoist fr to the top of the method so cleanup can reach it on any exit path.

The test deletes the earlier output, creates a large "a" JPEG, and starts a WinForms Timer with Interval 1. Once more than 20 ms have passed since a Stopwatch started, the timer clicks abbruch, so the click lands during Run through the UI message loop. It then asserts Kit.Names(target) is empty. The timer can tick more than once before it is disposed. Repeated clicks while the job winds down must not misbehave, so I still need to check how abbruch acts during that window.